After a bill is submitted, the phone interface has no way to write a whole batch of inventory-control rows back to on-hand stock. Each row carries warehouse, cargo location, product, batch and quantity. All rows should be saved in one call, and the caller should learn whether every row succeeded.

The class already has UpDateStockQty, which writes a single quantity keyed by DbName, KTypeID, CargoID, PTypeID and GoodsOrder. Bill submission hands over a list of Model.Belrator_BillSubmitOfInventoryControl rows, so callers would otherwise have to repeat that loop themselves. I'll add a list overload that passes each row's fields, with StockQty as the value, to the existing single-row method. That keeps the SQL in one place. The return value is the AND of all the per-row results.

I order the expression as UpDateStockQty(...) && result, not the other way round, so a failing row does not short-circuit the later updates. Every row is attempted, and the method still reports false if any one fails. There is no transaction, so a partial write is possible and stays visible only through that false. An empty list returns true. A null list would throw, which probably needs checking at the call sites. A test should pin down that every row is written even after one failure, and that the result is false in that case.